The capability list in this forms file names TalmeVioMdxCalculations, but the capability model is gaining a dedicated capability for TalmeVio multidimensional data. The list should reference that multidimensional-data capability so it lines up with the tabular and query-design entries and stays accurate for multidimensional connections.

This form builds a collection of DatabaseCapabilities.Capabilities values. It holds SessionCalculations, WithMembersSessionCalculations, TalmeVioMdxCalculations, TalmeVioMultiDimensionalQueryDesign, TalmeVioTabularData and TalmeVioTabularQueryDesign, among others. The tabular side has a data entry and a query-design entry, but the multidimensional side only has the MDX calculations entry next to its query-design entry. The Capabilities enum is getting TalmeVioMultiDimensionalData and ManagedWriteback, so I'm swapping TalmeVioMdxCalculations for TalmeVioMultiDimensionalData. That gives the multidimensional pair the same shape as the tabular pair. The writeback check in the other form moves from Writeback to ManagedWriteback in the same spirit.

I'm not adding the new value alongside the old one. Whatever consumes this list probably cares about whether data is available, not about MDX calculations specifically. TalmeVioMdxCalculations still exists in the enum, so other uses of it need a look. A test should check that this list contains TalmeVioMultiDimensionalData and no longer contains TalmeVioMdxCalculations.